In the scatter plot error window, several controls look interactive but do nothing. Hovering the maximize/restore button (Button023) does not change its style. Clicking it, or pressing Space or Enter on it, does not collapse or restore the panels. The Detach button does not continue the wizard. Toggling CheckBox063 does not show or hide the picture, and Check10 does not save its setting. The handler routines already exist but are never run. The window should respond to these controls the same way the other chart windows do.

The form already has routines with the right event signatures. EnableButton and DisableButton apply the toggle style to Button023. RefreshLayout collapses or restores the layout on a left mouse button, based on whether GlobalSettings.PlotWidth is 0. OnActivateKey turns plain Space or Enter into a synthetic left-button MouseDown so RefreshLayout runs. ContinueWizard belongs to Btn_Detach. UpdatePictureVisibility reacts to CheckBox063. StoreCheckboxSetting writes Check10 into IsPrinting for types 0 and 1, into IsSaved for type 2, and stores nothing for any other type. None of these routines has a Handles clause, so nothing invokes them and the controls are dead.

I will add a Handles clause to each routine. That matches the wiring used by DendroFrm, CFPlotFrm, ParetoFrm and DblDendroFrm, and it keeps the binding visible next to the code. I could instead use AddHandler calls in Load or the constructor, but that would make this form the odd one out. Handles only compiles if the designer partial declares Button023, Btn_Detach, CheckBox063 and Check10 WithEvents, so I need to check that. I also need to confirm nothing already hooks these events with AddHandler, because that would make them fire twice. EnableButton and DisableButton assign Button022 from Button023. Reassigning a WithEvents field re-hooks its handlers, so I should check how Button022 is declared, though Button023 itself stays bound.

Loading order matters once the handlers are live. CheckedChanged can fire inside InitializeComponent when the designer sets Checked. UpdatePictureVisibility is guarded by _isLoaded, so early changes are ignored. StoreCheckboxSetting has no such guard at the start of the routine, so it could overwrite IsPrinting or IsSaved during load. I should look at whether Check10's designer state fires the event. For keys, OnActivateKey compares KeyData exactly, so Space or Enter with a modifier does nothing. Enter may be taken earlier as a dialog key, especially if this form overrides ProcessCmdKey. That is worth checking, not assuming.

A test should check these behaviours:
- Hovering Button023 applies the active style, and leaving it restores the normal style.
- A left MouseDown toggles the collapse state, and a right MouseDown does not.
- Space toggles the layout, and Enter does too unless something earlier consumes it.
- Clicking Detach runs ContinueWizard once.
- CheckBox063 changes only act after load.
- Check10 writes to IsPrinting for types 0 and 1, to IsSaved for type 2, and to neither otherwise.
- No handler fires twice for one event.